The account modal no longer builds against the current trading-connection types and account store. The log-level enum now uses upper-case member names (ERROR, FATAL, WARN, DEBUG), and the store's create and update calls take a differently named auto-start argument. The modal should compile again, color log lines exactly as before, and still save the account's auto-start choice on both create and edit.

Right now `LogClass` maps `TCLogLevel.Error` and `Critical` to "ll-err", `Warning` to "ll-warn" and `Debug` to "ll-dbg", with everything else falling to "ll-info". The save path passes `autoStart: _autoStart` by name to `Store.UpdateAccount` and `Store.CreateAccount`. Both now fail to compile: the enum uses ERROR, FATAL, WARN and DEBUG, and the store parameter is `autoStartOnBoot`. I'll map ERROR and FATAL to the error class, WARN and DEBUG to theirs, and leave the default arm as is. For the store calls I'll rename the named argument and keep passing it by name. Switching to positional arguments would silently break if the parameter order changed. The other arguments, including `clearFolder: _folderId == null`, stay as they are.

The same renames reach other code. The session status helpers, the MCP status dot in the shell, and the stage class in `ConnHealth` need the same treatment. I still need to search for any remaining old member names. A test should check that each log level maps to the right CSS class and that the auto-start flag is stored on both create and update.